Inside the static class Dienst there is small-scale clutter. Calls to NetzFehler are written with the redundant class qualifier "Dienst.", even though they are made from inside Dienst itself. The locals meldung and voruebergehend are declared on one line and assigned on the next. This is a pure readability cleanup: the request-and-retry code and the model lookup should read more directly, and their behaviour should not change at all.

In the retry loop, when a network failure comes back, the code throws Dienst.NetzFehler(antwort.Netz, firma) in two cases: when versuche has reached 2, or when the failure is a TimeoutException. The model-fetching method throws the same qualified call whenever antwort.Netz is not null. Both call sites sit inside the static class Dienst, so the "Dienst." prefix adds nothing, and I drop it. The plain name should still resolve to the same static method. I still need to check that no local, parameter or nested member named NetzFehler shadows it in those scopes.

In the same loop, meldung is declared and then immediately assigned from Logik.FehlerMeldung(antwort.Inhalt). voruebergehend is declared and then assigned from the status test: 408, 409, 429, or any status of 500 and up. I fold each one into a single initialised declaration. Neither variable is read or assigned between its declaration and its assignment, so joining them keeps the order of evaluation and the values exactly the same. The retry rules stay untouched: at most two retries, timeouts never retried, a 200 goes to Auswerten, and a transient status is not retried once Logik.KeinGuthaben accepts the message. I leave the comments and the backoff logic as they are. I don't use var here because the explicit string and bool types read clearly.

Nothing else needs to change. Any existing tests on retry counts, the timeout short-circuit and the non-200 error text should pass unchanged, which is the check that matters for a refactor like this.